When a batch is delivered, the client's sent count goes up by every entry in the batch, even when the service's answer says it accepted fewer. That makes the stats overstate what actually reached the service. A delivered batch should count the number the service reports it accepted. When the answer gives no number, it should still count every entry sent.

Right now `Resolve` adds the whole batch `count` to `_sent` whenever a send ends as delivered. Any other outcome adds `count` to `_rejectedByServer`. The send path returns `SendOutcome.Delivered` as soon as `result.IsSuccess` is true and ignores `result.Accepted`. The transport already reads the `accepted` number from the response body and reports -1 when the body does not carry one. So the information exists and is simply thrown away. I'll keep the service's accepted count for the request just delivered in a field. `Resolve` will add that value when it is zero or more, and fall back to `count` when it is -1.

Edge cases: a 202 whose body is not JSON leaves -1, so it still counts every entry sent. The field has to be set on each success so a stale value from an earlier batch is never reused. I need to check that every path into `Resolve` with delivered true goes through that success branch, and that only one send is in flight at a time, since the field is shared. Tests should cover a partial accepted count, an answer with no count, and the plain case where the full count is accepted.